A card effect that grants equipment drawn from a card pool hands out the same equipment every time it is played after the first. Each play should roll a fresh card from the pool, so two units equipped by the effect get separate equipment cards, not one shared card instance.

CardEffectGrantEquipmentFromPool caches the rolled card in a cardState field so that TestEffect and ApplyEffect act on the same card. ApplyEffect only rolls a card when that field is null and never clears it. Because the effect instance is reused, every play after the first gives the same CardState to AddEquipment. Two units end up holding the same equipment object, which probably causes trouble once one of them loses or discards it. I still want TestEffect and ApplyEffect to agree within a single play, so I keep the cache. In ApplyEffect I read the cached card, or roll one if nothing is cached, into a local variable, then clear the field before yielding to AddEquipment. That way the next play starts empty. I also update the doc comment on the field. Any other paths that set the field still need a look.

The test should build a pool holding one equipment card, set up one effect state, apply it to two spawned monsters in turn, and assert that their first equipment entries are not the same instance. The pool has only one entry, so the test checks instance identity rather than card identity.